Copying a results folder never shows the "Please Wait" form; it is configured and then left hidden. Folders with subfolders also misbehave: each subfolder restarts the whole copy setup. One visible wait form should stay up while the full tree is copied.

Today copyDirectory builds the marquee form, sets its title and message, resets success and the other shared flags, and starts the walk. But it never calls Show on the form, so the user sees nothing. Inside mcopyDirectory, a subfolder is handled by calling copyDirectory again rather than mcopyDirectory. Each nested folder therefore goes back through the setup path. It probably creates or reconfigures another form, and it resets success, the abort state and errorMsg halfway through the outer copy. That can hide an earlier failure or leave the flags wrong when the caller reads them afterwards.

I will show the form once in copyDirectory after setting it up, and make the subfolder branch recurse into mcopyDirectory. Setup then happens once per copy, and the walk recurses on its own. The existing check still throws an IOException with errorMsg when a nested copy fails, so failures still rise to the top. I still need to check where the form is closed or disposed, now that it is actually shown. A test should copy a tree with at least two levels of subfolders onto a destination that already has some of the files. It should check that everything is overwritten, that only one wait form appears, and that an error deep in a subfolder leaves success false with its message kept.